The content page role business layer is hard to read and maintain. It reaches its data access through an accessor named gkj(), whose meaning is unclear, and calls generic methods on it. Save and Delete also fetch the open transaction from a global registry keyed by connection string instead of receiving it. The layer should call data access with intention-revealing names and use the transaction it is given, with unused imports dropped. Nothing should change for callers: roles should save, delete, list and sync exactly as before, inside the same transactions.

Today every method in this business layer goes through DataLayer.gkj(), with SaveEntity, DeleteById, DeleteRoleLinks, DeleteByContentPageId, DeleteByRoleId and SelectByFilter hanging off it. Save and Delete wrap their work in EnvelopeToTransaction with a parameterless anonymous delegate. Inside it they read SQLTransactionManager.Transactions[DataLayer.ConnectionString] to get the transaction. That works only because the envelope has registered the transaction under that key first, which is hidden coupling. The sibling layers for content pages and control operations have the same shape, so I am moving them all together.

The fix has two parts. First, the data layer exposes a ContentPageRoleRepository with named operations, and each call here moves to it. SaveEntity becomes SaveContentPageRole and DeleteById becomes DeleteContentPageRoleById. DeleteRoleLinks, DeleteByContentPageId and DeleteByRoleId map to ResetContentPageRole, RemoveContentPageRole and ClearContentPageRoles. SelectByFilter(trans) becomes ListContentPageRoles(trans). Second, the delegates take a SqlTransaction parameter and use it directly, so the registry lookup disappears. I could keep gkj() and only rename the delegates, but that leaves the unclear accessor in place. I could also keep reading the registry, but passing the transaction makes the dependency explicit, and the content page layer already calls into this one's SyncRoles with such a parameter. The method names here, such as DeleteRoleLinks, DeleteByContentPageId and GetAll, stay as they are, so callers don't move.

The mapping has to be exact: each repository method must do what the old generic call did. I still need to check that ResetContentPageRole deletes the same rows DeleteRoleLinks did, and that RemoveContentPageRole and ClearContentPageRoles filter on content page id and role id respectively. The ignoreDuplicate flag must pass through as it does now. Save passes false, and the method after AddRole that takes ignoreDuplicate passes its own value and returns !role.IsNew. In SyncRoles, the loop that deletes old roles by id must keep using the caller's transaction. EnvelopeToTransaction has to accept a delegate taking a SqlTransaction, which probably changes in the base class, and that needs a look. With the code no longer needing them, the Exceptions and Const imports can go.

Tests should pin the behaviour, not the names. Saving a new role through Save should persist it and give it an id, and Delete should remove it. Saving through that method with ignoreDuplicate set should return false for an existing pair and not throw. SyncRoles should leave exactly the requested roles. DeleteByContentPageId and DeleteByRoleId should touch only their own rows. A failure inside the enveloped delegate should roll back, proving the passed transaction is the one that actually runs.